The test suite still carries a test for the headset-not-found warning's open delay and re-enable behaviour, alongside similar tests in other files. We no longer want these tests here. They should go, leaving the remaining UI tests compiling cleanly without stale imports.

Today this file holds HeadsetWarningShowsAfterItsDelayAndRestartsOnEnable. It builds an inactive owner object and adds a HeadsetNotFoundWarning. It sets WarningRoot and OpenDelay (0.5) through Player.SetField, then activates the owner. It checks that the root stays hidden until 31 frames have run, and that toggling the owner off and on hides it again. This test is the only reason the file imports Evvavo and Evvavo.UI. The spinner test above it needs only Evvavo.DesktopEditor.UI, UnityEngine and Xunit. So dropping the test means dropping those two usings too, rather than leaving dead imports.

The same trimming happens in sibling test files: the radio group, disabled button, pointer-over-UI, spawn/delete undo and multiplayer lobby tests go, along with their now-unused usings and helpers. Nothing new needs a test. What matters is that every file still builds. The remaining tests, such as the spinner stepping to 330 degrees after 6 frames, should keep passing unchanged.